In the cube docking check, the two position locals are named `ndc` and `odc`. These names are unclear and make the per-axis comparison hard to read. They should say which position belongs to the space and which to the docking object. Behaviour must not change.

In the DockStyle.Cube branch, `transform.position` goes into `ndc` and `obj.position` into `odc`. For each axis the code compares the absolute difference against `cube`, using strict less-than. `cube` is DockCube, scaled by `obj.lossyScale` when MultiplyLossyScale is set. The comment already describes it as a half-extent test: DockCube (2,2,2) accepts offsets under 2 on each axis. The names don't tell a reader which operand is which, so I'm renaming them to `spacePos` and `objPos`. That matches the other local renames going in alongside this one.

This is a pure rename. The strict `<`, the `enabled &&` guard, the optional lossyScale scaling and the sphere branch above all stay exactly as they are. Nothing outside this method refers to these locals, so nothing else needs touching. An existing or new test should pin the boundary: an offset of exactly cube.x on one axis is rejected, and an offset just under it is accepted. It should also check that a disabled component returns false.